When loading an article or another record for editing fails, the error is silently swallowed and the user is never told. Failures should be reported while the current item stays in place. Also, the article form's Title and Subtitle go stale when the external EBP id changes.

The article fetch tests `apiResult?.Data` before calling `HandleApiResult`. Because of short-circuiting, a result without data never reaches `HandleApiResult`. That is the usual shape of a rejected or failed call, so the error the user should see is dropped and the form quietly keeps the old `ItemToEdit`. I can reorder the test to check that the result exists, then run `HandleApiResult`, then match the data. That keeps the fallback: on any failure, or on a success with no data, the current item is kept and the attachments are not touched. Splitting the check into two statements would also work, but reordering is smaller and reads the same. The same pattern is in the other edit view models, so I'll apply the same order there.

Title and Subtitle are computed, and so far are only re-raised for Caption. They probably also depend on `EbpId`, so that name needs to raise both properties too. Tests should cover three things. A failed result with null data reaches `HandleApiResult` and keeps the existing item. A successful result refreshes the attachments. Changing `EbpId` notifies both Title and Subtitle.